DeviceDataCheck waits about 5 seconds for the first UI update. If that update never arrives, it still goes on to check the device data. It also never writes the "5s 之后直接返回 鼠标数据异常" error. The timeout should log that error and stop, because the checks are meaningless without the data.

The wait loop in DeviceDataCheck runs while bFirstUpdateUI is false and i != 10, sleeping 500 ms each pass. Inside, it tests i == 10. That can never be true, because the loop condition already exits at 10. So the error log is dead code, and the break would only have left the loop anyway. The result is that a timeout falls straight through into the Golbal Param checks with no first update received. The comment above the loop even describes this fall-through as intended.

I'll make the test fire on the last pass, i == 9, after that pass's sleep. It must also re-check bFirstUpdateUI, so a flag set during the final sleep is not logged as a failure. On timeout it should return instead of break, so the later checks are skipped. The comment needs to change to say so. The current bChangeTmp setup is harmless on an early return. A test should cover two cases: a flag that never sets gives exactly one error and no checks, and a flag set just before the last poll lets the checks run.